The icon presenter button used in the selection lists can only show an image icon picked by name. Templates need to show a flat vector geometry icon in its place, and they need a bindable property on the button that carries that geometry.

Today SiCIconPresenterButton exposes IconName as a string dependency property, and it builds an IconPresenter Control in its constructor. Nothing on the button can hold vector shape data, so a template that wants to draw a flat Path icon has nothing to bind to. Callers would have to keep their own geometry somewhere else. I'll add a FlatIcon dependency property of type System.Windows.Media.Geometry, registered on SiCIconPresenterButton with a default of null. A CLR wrapper will forward to GetValue/SetValue, the same pattern IconName uses. A dependency property is better than a plain property because templates and styles need binding and triggers.

The null default means "no flat icon". Templates should fall back to the image in that case, and existing buttons keep behaving as before. The styles that consume FlatIcon still need a look. A test should check that FlatIcon defaults to null and that a value set on it can be read back.